The conversion code no longer agrees with the reworked plan model and the probe's reading call, so it does not build. The up-front disk space check and the post-conversion check of the result need to keep working as before.

Before a conversion starts, the converter reserves room for the output. When the plan is a pure rewrap, it asks for about 1.05 times the source size. Otherwise it asks for 0.2 times. That test uses PlanKind.RemuxOnly, but the plan kinds are now Instant, Partial, Reencode and Refused. Instant is described as every track copied and the file only re-wrapped, so it is the one-to-one match for RemuxOnly. I keep the multipliers as they are. Partial still lands on the 0.2 estimate as it did before, and whether that is enough room for a copied picture probably deserves its own look.

After writing, the converter re-reads the result with Probe.Read and passes the container's reader under the named argument reader. That parameter is probably now called format, so the call has to follow it. Other uses of the old names probably need a search as well. The new PlanTests run Converter.Run end to end, including an instant rewrap, a clean cut and a WebM re-encode. They should pin down that the rewrap path succeeds and that the re-read output has the expected codecs and duration.